Two problems at checkout. A shopper keeps browsing after taking the number of items they rolled to buy, because nothing counts down as each item is taken. Good bread is also overcharged when its 20% markup should land on a whole number: a price of 25 is billed 31 instead of 30. Shoppers should stop after their rolled count, and good bread should cost exactly 20% more, rounded up per item.

After `OutBasketInTray()` moves an item to the tray, the coroutine waits and then checks whether the third slot is filled. Nothing lowers `iBuyCount` at that point, so the rolled buy count probably never reaches 0. The only thing that ends browsing is a full tray. I'll decrement `iBuyCount` right after the item goes to the tray, so the next look sends the shopper on once the count runs out. The third-slot check stays as the guard against writing past slot 3. I still need to confirm where `iBuyCount` is read, so that 0 really is the stopping point.

The pricing bug is float error. `price *= 1.2f` turns 25 into 30.000001, and `Mathf.Ceil` then bills 31. That block appears three times in the total, and it also appears in `EventTrayBread`. All four must change together, or the tray's figure and the checkout total will disagree. I could subtract an epsilon before `Ceil`, but any epsilon is arbitrary. I prefer `price * 6f / 5f`. For whole prices, times 6 is exact, and a single division gives a whole result exactly when one exists. Cases that are not whole still round up, so 101 still becomes 122. A test should pin 25 to 30, 26 to 32 and 101 to 122, check that plain bread is unchanged, and check that a shopper stops after taking the rolled count.